The CallType and CallType_Search model classes no longer carry their own data members. Their search-string builder reads CallTypeName_1, yet nothing in these classes declares it. The models should declare their columns and filter fields directly, so the project builds and data binds as before.

Today both partial classes hold only behaviour. The sysData builder emits an exec string with UserEntryID, SessionID, search and idNext. The search builder appends @w_CallTypeName when CallTypeName_1 is set. The row and filter properties themselves are probably declared in another partial half that is going away. Without them these methods don't compile and the grids and search forms can't bind. I'll declare plain auto-properties inside the existing partials rather than add a new partial file, matching the sibling models getting the same treatment. On CallType that means CallTypeId, CallTypeName, EntryID, IsDeleted, SysRowVersion and the nullable audit fields. On CallType_Search it means CallTypeName_1 plus nullable EntryID_1 and EntryID_2.

Types must match the columns. EntryID is a non-nullable int and SysRowVersion is a long, while CreatedBy, UpdatedBy and the dates are nullable. The filter fields stay nullable because the builder treats null as "no filter". I still need to check that no other partial declares these names, since a duplicate member would be a compile error. A test should build the search string with CallTypeName_1 null and again with it set, then confirm the @w_CallTypeName fragment appears only in the second case.